The frame delimiter bytes for the remote protocol are written as bare hex literals, 0x02 for start and 0x03 for end. They are scattered through the receive state machine and the message builders, and the builders carry inline comments explaining them. This makes the framing hard to read, and the two sides could drift apart if the bytes ever change. The start and end markers should be defined once and referred to by name everywhere the framing is produced or checked, with no change in behaviour.

The receive loop runs a byte-by-byte state machine. In state 0 it waits for 0x02 before it moves to state 1. In state 7 it accepts the frame only if the byte is 0x03, and then it terminates the read and checks the CRC over msgBuf. On the sending side, MakeMessageHeader writes 0x02 into dataMsg[0] with a "// STX" comment. The two trailer builders write 0x03 with a "// ETX" comment, once at the fixed offset 17 and once at storeIndex + bSendCount + 3. The same magic values live in both the parser and the builders, and only the comments connect them.

I'll put named constants STX and ETX on RemoteMessage. The builders appear to be members of that class hierarchy, so they can use the bare names there, and the comments become redundant. The parser is elsewhere, so it refers to RemoteMessage.STX and RemoteMessage.ETX. A shared enum or a separate constants class would also work, but the message class already owns the frame layout, so that is the natural home. The instrument code, message type and length bytes in the header stay as they are, since they aren't framing markers.

The constants have to be byte-typed, or at least usable where a byte is compared or assigned. A const byte compares fine against readByte and assigns into dataMsg without a cast. I should still check other files for stray 0x02 or 0x03 framing literals. A test should build a register message, assert it starts with 0x02 and ends with 0x03 at the expected positions, and feed it back through the parser to confirm it still decodes.